In the sphere geometry test, the two checks on the pole vertices pass the actual Y value where xUnit expects the expected value, and the expected value where it expects the actual. When one fails, the message reports the two values the wrong way round and misleads whoever reads it. The checks should put the expected value first.

The sphere test in GeometryTests checks that the first vertex sits at Y = 1 and the last at Y = -1, to 5 decimal places. Both calls give sphere.Vertices[...].Position.Y as the first argument and the constant as the second. Assert.Equal(expected, actual, precision) compares them symmetrically, so the test passes or fails the same either way. The failure text is what goes wrong: it would call the computed Y "Expected" and 1.0 or -1.0 "Actual". The Assert.Equal on index count and the Assert.All on vertex length just above already put the expected value first, so these two calls are the odd ones out.

The fix is to swap the arguments so 1.0f and -1.0f come first and the precision of 5 stays. Nothing else in the file or elsewhere depends on the argument order. What the test checks is unchanged: the top pole first and the bottom pole last. Only the failure message improves.